The upgrade check in the V2 cashier view model shows its top tips with icon names that no longer match the shared IconTypes set. The verifying notice uses an invoice icon, and the failure paths use USER_warning. The module needs to build against the current icon names, and every upgrade notice should show the standard warning icon like other tips in the cashier.

Right now the upgrade method calls SetTopTips with IconTypes.USER_invoice before it calls dataService.Upgrade, and it uses IconTypes.USER_warning in two places. One is the inner else branch, which repeats the verifying text. The other is the outer else branch, which shows result?.Message. The IconTypes naming has moved to lower-case members such as warn, fail and success. Sibling view models are moving from Warn, Warning, Fail, Error and sucess to those, so these old members probably no longer resolve. An invoice icon was also a poor fit for a "verifying update" notice. I'll point all three calls at IconTypes.warn and not try to keep the old members as aliases, because the rest of the module is already converging on one spelling.

The using directives for J.Wpf.Extensions and J.Wpf.Mvvm look unneeded here, so I'll drop them. I still need to confirm nothing else in the file depends on them. Message texts and the background error-log upload stay as they are. A build is the main check. Beyond that, a test could assert that each upgrade path, including a null result, raises a warn-typed tip carrying the expected message.